The storage building's test only checks that its window opens at level 1. Nothing covers what players do next: raise the Town Hall, upgrade the storage from its window, and open the window again. That path has risks of its own. The upgrade condition has to show the Town Hall requirement, and the window refreshes at the new level before it closes. That refresh probably reads the next level's data. I want the existing test extended so this whole flow is pinned down, showing the new level and the next level's capacity with no engine exceptions.

Today the storage test in BagTests clicks the Storage building, opens its window through menu1, and asserts two things: the tab lists "Storage", and the level label under BuildDecsView(Clone) reads "1". It stops there. The upgrade path is untested: the condition check against the Town Hall, the upgrade click, and the window state afterwards. Because of this, a failure while the window refreshes at a higher level would go unnoticed.

I'll extend the same test rather than add a new one, since it already reaches the window. The upgrade condition asks for Town Hall Lv.3, so the test first has to raise the Town Hall twice. For each level it opens the Town menu0, waits for the label "Lv.2" and then "Lv.3", speeds the build up with TimeBar/btnSub, confirms the GoldAlert, and waits for the TimeBar to disappear. Next it reopens the storage window. That window path will now repeat often, so I'll pull it into a STORAGE constant. The path strings stay the same. The window may not have its data right away, so I'll assert that NowInfo/level reads "2" before I click btnUpGrade. This probably gives the data time to arrive. I'll also use the waiting form of Text when checking for the green "[00ff00]Town Hall Lv.3" condition label.

The delicate part is after UpgradeCost/UpgradeBtn. The building's own label should reach "Lv.2". The window appears to refresh at Lv.2 and then close, and its upgrade preview probably looks one level further into xmltwarehouse, as far as level 4. If that lookup threw, the window would vanish and look normal, so I'll wait for the Storage panel to be gone and then assert that Engine.Exceptions is empty. Reopening the window is a separate case. It must show Build/level "2", and the second TownItemRender under FutureInfo/Effer must show "80,000" as the next level's vault. After that I'll check the exception list a second time.

The test name should say it covers the next level after an upgrade. No production code changes here. If any of these assertions fail, that points to a real defect in the storage window or its data, which I would still need to look at. The test should not be loosened to hide it.